The Office add-ins can start sending to the desktop client before it has finished starting up. The client announces that it is logged in, and publishes its window handle for them, too early. Both signals should appear only once startup has actually completed.

Today the login routine writes "LIn" = "True" under the machine's DVPro registry key right after setting ServerLogin to True, inside the success case. More setup still follows in the same Try, such as splitting getXml("spcLeftRight") into arrspcLeftRight. If any of that throws, the catch logs it, but the add-ins have already been told to go ahead. frmMain.LoadMain has the same problem. It writes DVHandle to LocalMachine before the menus and the OCR status captions are set up, so a failure in between leaves the add-ins with a handle to a half-loaded form.

I am moving each write to the end of its Try block so that an exception skips it. In the module, the branch no longer sets the flag, so the write needs an explicit ServerLogin guard to keep the failed-login cases from setting "LIn". ServerLogin is still True after the inner catch for settings, so that path still signals. I am not sure whether anything clears "LIn" on logout or restart; that still needs a look.

A test should cover three things. A successful login must set "LIn". A failed login must not set it. An exception while reading spcLeftRight must leave it unset.